Two tests in the EbysWS test suite each build the same digital archive (DJA) document request by hand: a unit, an archive folder in that unit, a type 1 document with personnel, document type, SDP and a generated subject. The block is about a dozen lines and is pasted verbatim in both tests. When the required fields of a DJA document change, both copies have to be edited in step. I want one shared way to get a ready-to-save type 1 DJA request so both tests use it. Nothing about what the tests assert should change.

Right now `EbysDjaEvrak_dijital_arsive_belge_ve_ust_verisini_yazar_okur` and a later test that writes `DjaArsivDosyalar` for a saved document both do the same setup inline. Each calls `Birim()` and builds an `EbysArsivKlasorType` named "KLASOR " plus a code, tied to that unit. Each creates an `EbysDjaEvrakType` and fills the bean with the unit, `Personel().Id`, `BelgeTur()` and `Sdp()`. Each saves the folder through `EbysArsivKlasor` to get its id, sets `EvrakTipi = 1`, and marks `Konusu` as changed with "DJA " plus a code. The only difference is the local name (`yaz` in one test, `evrak` in the other) and what happens next. The first test adds a metadata column value and saves. The second saves at once and keeps the resulting bean for its archive file request.

The duplication adds no meaning; it is copy-paste. I'll move it into a private static helper in the test class, named `DjaEvrakIstegi`, with a short comment. It returns the unsaved `EbysDjaEvrakType`. Returning the request instead of a saved bean matters: the first test still has to put `DjaUstVeriKolonVeri[kolon]` on the bean before calling `Islem("KAYIT", ...)`. The second test can save inline and use `EbysEvrakBilgisi` from the response. A helper that saved inside itself would fit the second test and not the first. A helper taking optional metadata would be over-engineered for two callers.

Order of calls matters in the first test. It registers an `EbysUstVeri` column and calls `VtOlustur` before it builds the document. Only the document setup moves into the helper, and it is called at the point where that setup began, so the folder and document are still created after the schema work. In the second test the `EbysParametre` with `DosyaKayitKonumu = kok` is saved first and the helper runs after, which also matches the current order. The helper calls `Istek()` for the folder and again for the document, as the inline code does, so each request gets its own `ServisKontrol`.

I also need to keep the `SetDegisenler` calls exactly as they are. The folder's `Adi` and `EbysBirimId` and the document's `Konusu` are registered as changed, while the other bean fields are assigned directly. That difference is probably significant to how the service decides what to persist, so I'll leave it unchanged and not "tidy" it.

In the first test, `b` is still taken from `yaz.EbysEvrakBilgisi` after the helper returns, so the later metadata assignment and assertions use the same object as before. In the second test, the old declare-then-reassign of `b` becomes a single declaration holding the saved bean, and later uses of `b.Id` stay valid. The `birim` and `klasor` locals leave both tests. I need to check that neither test reads them further down; the parts I can see use only `b` and `yaz`. The helper also has to sit where `Birim`, `Personel`, `BelgeTur`, `Sdp`, `Kod` and `Istek` are in scope as static members.

No new test is needed, since this is a test-only refactor. The check is that both tests still pass unchanged. The first should still save successfully (`KayitEdildimi`) and read back its metadata. The second should still attach archive files to the saved document's `Id`. If either changes behaviour, the helper has altered the order of setup calls.